The DefineTables test judges whether the TableWizard stayed open after OK by reading its Visible property. That is unreliable, because a modal form may still be visible while it is closing. The test should record whether the wizard actually closed, so it can correctly check rejected and accepted names.

Right now the TableWizard step types each queued name into txtName, presses OK, and then records w.Visible as "still open". It calls w.Close() only when the form is visible. Visible is a poor signal here. A modal dialog that has set its DialogResult or called Close can still report itself visible until the modal loop unwinds. A form that was hidden but not closed would also be misread. The other dialog tests are moving off Visible and DialogResult checks too. They hook FormClosed and track a flag, and that is what I will do here.

I add a local closed flag per wizard instance, set it from a FormClosed handler attached before OK is pressed, and record Not closed into stillOpen. Close is then called only when the form really remains open, so an already-closed wizard is never closed twice. The assertion on stillOpen should hold that the empty and duplicate names keep the wizard open and the first name closes it. I will confirm that against the test's existing expectations.